Several backend test classes need to sign in as the sample Editors role with a limited set of "Object:Operation" grants on one instance. Today the only way to do that lives inside the guest-book test class, so the shop, classifieds and download tests call into that unrelated class. The music/album/person comment test skips it and hand-writes its own SQL inserts and login. The setup should be one shared, obviously-located way to sign in a limited editor. The tests should keep checking exactly what they check now, with no test borrowing another module's test class.

Right now `GuestBookTests.SignInEditor(site, selfLimited, instance, grants)` is an internal static method. It opens the Sqlite database and, for each grant, inserts a row into O2131_30 tying the Editors role id (00000002-…-0002) to the instance id (00000003-… plus the instance number as twelve hex digits) with the object and operation split on the colon. Then it calls `site.Manager.Login` as the editor user, passing the self-limitation flag. The shop, classifieds and download tests all reach it through `GuestBookTests.`. The comment-approval test carries its own copy of the same pattern. That copy batches three inserts with fixed ids, uses instance `...00a`, uses 'en' instead of NULL for the last column, and logs in a random-id user named "ed".

The real cause is that the helper is attached to one module's tests, but every caller has a `TestSite` and uses it. I'm moving it onto `TestSite` as a public instance method, `site.SignInEditor(selfLimited, instance, grants...)`. It keeps the same body, uses `Manager` directly, and `TestSite` gets the `Mono.Data.Sqlite` using. I could have moved it to a separate static helper class instead, but callers already pass `site` everywhere, so an instance method reads most naturally. With the helper gone, `GuestBookTests` no longer needs `Mono.Data.Sqlite` or `QuanoRen`, and the comment test file drops its Sqlite import too.

The comment test is the one place where behaviour shifts, so I need to check it. Instance 10 in hex is `a`, so `ToString("x12")` yields the same `...00000000000a` instance id the test hard-coded. The grants become "MusicComment:Add", "AlbumComment:Add" and "PersonComment:Add". What changes is the grant's last column (NULL rather than 'en'), the user id and name (the fixed editor rather than a random "ed"), and the Namespace entry in the login. The test only asserts that comments can't be approved without the Check right, so these differences probably don't matter. Still, I should confirm that a NULL language column grants across languages, as it evidently does in the guest-book tests.

Every existing caller should keep passing unchanged. That includes the assertions that an editor gets 403 when setting IsChecked, and that the creator name is recorded as "editor".